Teachers want to grade a lesson straight from its appointment, for example from the timetable, instead of first navigating to the course and starting the add-grade flow there. The appointment should offer a "grade now" action that opens the existing add-grade dialog already set to that lesson's course and date. It should only be available for real lessons, not cloud appointments. The add-grade dialog has to keep working as before when reached this way: the keyless grading-key entry is selected by default, students are sorted by the user's settings, and other views are notified after saving.

The add-grade dialog view model already does most of what the new appointment action needs. `AppointmentViewModel` will call `CreateAddGradeDialog(Course!, Appointment)` and show it with the dialog's `SaveCommand` and `CancelSaveCommand`. The dialog itself does not need new behaviour. What breaks is how it talks to `RequestScopeFactory` and the settings service, which change along with this work. Today `Tree` lazily builds the grading tree with `CreateGradingTreeEdit(SelectedCourse.Course)`. The keyless entry at index 0 comes from `CreateGradingKeySelection()`. `SendUpdates` builds the category edit model from five arguments. All three lean on the factory filling in the remaining parameters.

The factory methods now expect every parameter to be passed. I will pass them at each call site in this dialog rather than add convenience overloads back to the factory: `false, GradingMode.Tree, null, null` for the tree, `null` for the keyless grading-key selection, and a trailing `null` for the category edit. That keeps the factory's surface small. It does mean I have to confirm that these explicit values match what the old defaults produced, especially the tree's flag and mode. Otherwise the dialog silently changes how it edits the tree. The comment promising that a new grade starts without a grading key must stay true, so the `null` passed to `CreateGradingKeySelection` has to mean "no key".

`_settingsService.GenderSortingStrategy` probably no longer has the type that `StudentViewModelComparer` expects. At both places where students are ordered, for continuing a grade and for the normal student list, I will cast to `GenderSortingStrategy` rather than change the comparer's constructor. The comparer is probably used across many views, so changing it would spread the work. The risk is that the stored value and the enum members drift apart. I need to check that their underlying values line up, or sorting ends up in the wrong order.

Tests should cover four things. The dialog opened from an appointment has the course preselected. `SelectedGradingKey` starts on the keyless entry. Students come out in the same order for each gender-sorting setting as before. Saving still sends `ChildGradingCategoryAdded` and a `GradeChangedMessage` with `GradeChange.Added`. I also want a check that the command cannot run for non-lessons or cloud appointments.